The SIP message classes carry a set of helper members that nothing in the stack relies on: removing all headers of a type, listing headers by class, finding an extension header by name, deep-copying a request or response, building a status line from a response code alone, and the shortcut properties for a header's tag and a Via's branch. They widen the public surface, duplicate simpler ways to get the same data, and the copy helpers quietly leave out transport info and SDP. I want the message model cut back to what is actually used, with its behaviour held by tests.

Right now the message base class exposes RemoveHeaders, GetHeaders<T>, GetExtensionHeader and a protected CloneHeaders, and Request and Response each have a Clone built on CloneHeaders. By their own comments, those Clone methods copy the start line, headers and body but not the transport info or SDP, so anyone reaching for them gets a partial copy. StatusLine has a second constructor that looks up the standard reason phrase through SIPReasonPhrases, and the address headers and Via params carry Tag and Branch shortcuts.

As far as I can tell these members are unused. Before removing them I still want a project-wide search to confirm that no caller or test depends on them. Every one of them is a thin wrapper. GetHeaders<T> is just OfType over the headers. Tag and Branch are a parameter lookup. The StatusLine overload only saves the caller from looking up and passing the phrase. I am choosing to delete them rather than mark them obsolete, because keeping them means keeping and testing behaviour nobody calls, and the half-copy Clone is worse than no Clone at all.

What remains is AddHeader, both GetHeader forms, GetFirstVia, ToString, the StatusLine constructor taking a code and a phrase, and Via's GetParam. GetHeader<T> still uses OfType, so the LINQ import stays. I need to check whether anything else in the file still needs StringComparison once GetExtensionHeader goes. Any code that builds responses through the ResponseCodes constructor has to switch to passing the int code and its phrase explicitly, which probably means a quick scan of the response-building paths.

The tests should pin down the reading paths that survive. Those are Via lists read through Headers.OfType<Via>(), a branch read through GetParam(ViaParamsType.Branch), and tag parameters read from Params. Beyond that, the tests should cover compact header names, folded lines, comma-separated values, and the UDP/TCP response routing rules, so that dropping the shortcuts visibly changes no behaviour.